Search in the news feed throws away good results. When no item holds every word, the any-word stage finds whole-word matches, but the app keeps going to the part-word stage and shows those looser results instead. It should stop at the first stage that returns something. Loading is also fragile. Two quick reloads can both start. A page append still running during a reload can add its rows to the new list. An empty RSS reply ends in a swallowed exception. Chained page loads can hide the busy indicator and clear the busy state too early.

RetrieveNewsItems sets isretrieving only inside Task.Run, so two calls made close together can both pass the guard at the top. RetrieveMoreNewsItems does the same with ismoreretrieving. I will set each flag synchronously, before Task.Run, so the check and the set happen on the caller's side. A reload also ignores an append that is already running. Its rows can land in the list the reload has just built. I want the reload to wait until ismoreretrieving clears. A short Task.Delay(50) polling loop inside the task is enough for this. A semaphore or cancelling the append would be cleaner in principle, but the rest of the loading logic is built on these bool flags, and I would rather not rework that now. Because isretrieving is already true while the reload waits, RetrieveMoreNewsItems refuses new appends in the meantime.

The search cascade causes the wrong results. In both methods, the branch that moves to AnyMatch is a bare else. So a non-empty reply at the Or stage still falls through, and the part-word request replaces it. Separately, `else if (await cp.ChangeToNextAvailableServiceServer())` runs whenever the reply is non-null. That switches servers and asks again even when results already arrived. I will guard both with news.Count == 0, so each stage moves on only after an empty reply. In RetrieveMoreNewsItems there is also a branch that sends the part-word request (param[7] and param[6] set to "0", offset 0) but sets currentsearchstage back to Or. That label is wrong. The stage check near the end then treats the page as still at And/Or and asks for the next page again. The label should be AnyMatch. The comment on the second request in RetrieveNewsItems says it uses the same flag values as the first. It will instead say that the request also accepts part-word matches, which is what the cascade is for.

The dedup block in RetrieveNewsItems tests news != null but then works on _news. On the RSS path _news is null when the result is empty, and the catch swallows the exception that follows. Testing _news instead makes an empty reply show nothing, cleanly.

Chained page loads have a state problem. When a page dedups to nothing, the task sets ismoreretrieving false, calls StopProcessing and starts RetrieveMoreNewsItems from inside the running task. Its finally block then clears ismoreretrieving and calls StopProcessing a second time. That happens while the new fetch is already running, so its busy state and indicator are lost. Now that the flag is set before Task.Run, this matters even more. I will record a local fetchnext instead and make the call in finally, after the flags are reset. The And/Or path that returns early still reaches finally, so it is covered. If a reload has started by then, the chained call hits the isretrieving guard and stops.

I need to keep offset = offset + 50 before the deferred call in the empty non-search case. That way the next request still skips the page that was already shown, and the offset is not advanced a second time. The summary comment on RetrieveNewsItems and the comment on the empty-page skip both have to change. The remark that a non-empty Or reply falls through to AnyMatch goes away.

The test should search for two words where no item holds both, for example "vaccine qqzx". It should expect the any-word stage's whole-word rows, three in that fixture, and no part-word hit such as "New vaccines reach rural clinics". The test should also wait for the list to be idle, with no busy marker, after going back and before searching again. Without that, the new guard could refuse the search.